A "Connection" entry in the header map passed to HttpUtil's request methods has no effect: the keep-alive setting never follows it. Callers who set it expect it to be honoured, so HttpUtil should recognise the header by its correct name.

The header loop in HttpUtil decides whether an entry is the connection header by comparing its name with "Conntion", a misspelling. A caller who writes "Connection" therefore never reaches the branch that runs bool.Parse on the value and sets keep-alive. The entry falls through to whatever the remaining branches do with it, which I should still check. I will correct the literal rather than accept both spellings, because the misspelled name was never meant for callers to use. bool.Parse still throws FormatException on any value other than true or false, and that behaviour stays the same. The body write nearby calls httpWebRequest.GetRequestStream() a second time instead of writing to the requestStream it already holds, so I will fix that too.

For the test, I will call HttpUtil.get on the checkUpdate endpoint with a Hashtable holding Connection set to "true" and assert a 200 StatusCode. This pins down that a correctly spelled header goes through the request without error. It probably needs the same local server that the existing CheckUpdate tests use.